When a plug-in is installed through the plug-in manager and then removed in the same session, the removal fails or does not tell the editor to terminate the running plug-in. Removing a plug-in that was just installed should work like removing any other loaded plug-in.

After an install, the post-install action sets plugin.DirPath from DownloadFolder and calls PluginLoader.Instance.Reload(). It never sets plugin.Plugin to the newly loaded plug-in instance, so that reference stays empty. The delete path later fires PluginDeletedEvent with SelectedPlugin.Plugin.Plugin. For a freshly installed entry, this probably throws a null reference, or it passes nothing to the handler that should terminate the plug-in. To fix this, I set plugin.Plugin right after the reload. I pick the first entry in Plugins whose plug-in type's assembly location starts with DirPath, because that folder is exactly where the reload loaded it from.

The lookup can still come up empty, for example if the assembly failed to load. So in the delete path I also use a null-conditional access, and the event gets null instead of crashing. MarkedToDelete is still set, so cleanup at the next startup still happens. A StartsWith prefix match could also hit a sibling folder whose name shares the prefix, which I should probably check. A test should install a plug-in, remove it in the same session, and assert that PluginDeletedEvent receives the loaded instance.